The spatial analyst model tools have no way to learn which map viewer is active. Operations that need to target the current view cannot pass a viewer id. They should get the active map view's viewer id, with a clear fallback when no map view is active.

Right now this helper class can find layers by path or by name, for example through `FindMatchingLayerBasic`. Nothing in it asks the mapping side for the active view. Callers that need a viewer id for a tool run have nothing to call. The module already exposes `SAModelsModule.MappingInternal`, an `IInternalMappingModule`, and that interface gives `ActiveMapView`. I'll add a small private accessor that forwards to it, so the long qualified name isn't repeated. Then I'll add an internal method that returns `ActiveMapView.ViewerID`.

There are two null cases: the mapping module itself may be absent, and there may be no active map view. In both the method returns -1. My reading is that a 2D map needs no particular viewer, so -1 works as a "no specific viewer" sentinel. I prefer this to throwing or returning a nullable. Whether downstream consumers really treat -1 that way still needs a look. A test should confirm -1 when either part is null, and the real id when a view is active.